The CardDAV contact synchronizers for the client-to-server direction are out of step with the shared sync layer: they still use the old argument names and enum values, so the client-to-server pass for CardDAV address books cannot build or be wired up. Local contact creations, edits and deletions should reach the server again, and the server's copy should be read back with the same rules as before.

In the updated-contact synchronizer, both read-backs from the server still pass `ignoreDirtyFlag` and `restoreServerMetadataOnFailure`. The from-server synchronizer's options are now `persistOnlyIfUnchanged` and `removeNewFlag`; the latter already gates clearing `SyncFlag.New`. I can't simply rename the arguments, because the dirty-flag option now means the opposite. After a successful push, the old call ignored the dirty flag so the server copy applied to the pushed contact. That becomes `persistOnlyIfUnchanged: false`. After a rejection, the old call respected the dirty flag, which becomes `persistOnlyIfUnchanged: true`, so a contact edited in the meantime is not overwritten. `restoreServerMetadataOnFailure` was false in both calls, and I pass `removeNewFlag: false`. That is not a one-to-one rename, so whether leaving `New` set on these paths is right still needs a look. I also import the shared `Sync.Services.Contacts` namespace, probably so that names like `ContactSynchronizer` in the log messages resolve.

Several sibling files need the same catch-up so the pass builds and runs. The new and removed synchronizers take the renamed operation types `Create` and `Delete`, and check `SyncFlag.Removed`. The folder resync status changes. The DI registrations for the whole CardDAV client-to-server chain are added. Tests should pin down three things. The post-success read-back applies the server copy even to a locally changed contact. The post-rejection read-back leaves a locally changed contact alone. Only a `Failure` result deletes the contact.